After a Speed Break run finishes, the success or failed label appears but the game never moves on. The results animation should finish, post the time, and take the player back to the game menu, just as a real run does.

The result labels are built by the local Result helper. It creates an inactive label under the speed break panel and gives it an Animator with a two-second "speed_break_results_animation" clip. That clip fires "SpeedBreakResultsEvent" at 2 seconds. Nothing on the label's GameObject receives that event, so when it fires, the follow-up work (probably saving or posting the time and loading GameMenuScene) never runs. The flow stalls on the label.

I plan to attach GameMenuAnimationScript to the same object inside Result. I expect it to define the SpeedBreakResultsEvent handler, but I still need to confirm that. An animation event only reaches components on the Animator's own GameObject, so putting the handler on the panel or the level manager would not work. Both success and failed labels go through Result, so both are covered. A test should finish a speed break run and check that after the animation the scene is GameMenuScene, the time is stored in Statistics, and it shows in the rankings.